The on-screen + − × ÷ buttons are unreliable. If I type 7, press Enter, type 4 and click +, the display should show 11.000, but the 4 I typed does not reliably take part in the operation. Clicking STO followed by the on-screen + and 6 also does not behave like the same sequence typed on the keyboard. Separately, Ctrl+Insert should enter the typed number and leave X on the clipboard, but the clipboard does not reliably hold that value afterward. The on-screen arithmetic keys and the copy shortcut should behave exactly like their keyboard equivalents.

Each arithmetic button handler focuses InputBuffer, calls SendKeys.Send with {ADD}, {SUBTRACT}, {MULTIPLY} or {DIVIDE}, and then immediately sets InputBuffer.Text to "". SendKeys only queues the keystroke. Form_KeyDown therefore runs later, after the buffer has already been cleared, and the number being typed is probably lost before the operation sees it. The same deferred delivery explains why STO followed by the on-screen + does not match the keyboard: the register branch gets the key at an unpredictable point. My fix is to have these four buttons call Form_KeyDown directly with a KeyEventArgs for the matching Keys value. The key is then handled synchronously, before the clear, through the same single entry point. That entry point also checks the STO/RCL-waiting state, so register arithmetic is covered without any separate path. The other on-screen keys still use SendKeys, and I am updating the summary comment on Form_KeyDown to say so. I am not converting every button; these four are the ones where the buffer is cleared right after sending.

For Ctrl+Insert, the handler sets CopyFlag and calls ExecCopy but leaves e.Handled unset. The TextBox probably still runs its own Ctrl+Insert copy afterward and overwrites the clipboard with whatever text is selected. Setting e.Handled = True after ExecCopy stops that.

Tests should check that 7 Enter 4 followed by clicking btnAdd gives 11.000, and that a chain through subtract, multiply and divide lands on the expected value. They should also check that STO, +, 6 on the on-screen buttons followed by RCL 6 shows the stored result. The copy test needs a real OS keystroke rather than a direct handler call, because only then does the TextBox's default handling run. It should assert both the display and the clipboard contents.